Opening a photo in the viewer leaves a read stream on the image file open after its header has been read for the oriented pixel size. The stream should be released once that size is known. Otherwise the file can stay held, which may get in the way of later work on that same file.

Right now the viewer gets the StorageFile from _item.Path and opens an IRandomAccessStream with OpenReadAsync. It builds a BitmapDecoder only to read OrientedPixelWidth and OrientedPixelHeight into _originalSize, and then it drops the stream without disposing it. The file handle lasts until the finalizer runs. Other code probably reopens or rewrites the same photo, and an open handle could make that fail or behave unpredictably.

The simplest fix is to wrap the stream in a using block around the decoder creation and the size read. The decoder reads from the stream, so the stream has to outlive everything done with the decoder. Because _originalSize is assigned inside the block, that ordering holds. An exception from CreateAsync will still dispose the stream. A test could open an image in the view and then check that the file can be opened for writing or deleted right away. It should also check that _originalSize still uses the oriented dimensions for rotated EXIF images.